The Crystal Report button user control no longer builds. Its partial class pieces name different base classes (plain UserControl in one, the project's control base in another) and both define the button-script method. It should become a single consistent control on the project base. It should still expose the PDF-output flag and the click handler to client script, and pages must be able to call the script method.

Right now the class is split. One part derives from System.Web.UI.UserControl and has a protected SetBtnCrystalReportScript that builds the real script block from ProjBasePage. The other part derives from ProjBaseControlPage. It has a Page_Load that writes _bOutPutPDF.ToString() into the crsOutPutPDF attribute, and a public SetBtnCrystalReportScript. That second method only sets the onclick to DoCrystalReport(this.id, hidParam.ClientID) and returns a lone opening script tag. Partial declarations can't name different base classes, and the method is defined twice, so the class can't compile. I'll put everything in this part. It will derive from ProjBaseControlPage and keep a single SetBtnCrystalReportScript, made public, that sets the onclick before building the full script. The crsOutPutPDF assignment goes next to where mode and style are assigned. I'll place it outside that conditional block so it is always written.

In the other part I'll drop the duplicate Page_Load and the stub method. The control also needs btnCrystalReport declared as HtmlInputButton and hidParam as HtmlInputHidden so the fields resolve. Moving the PDF attribute out of Page_Load may change when it is set relative to the flag being assigned; that still needs a look. A test should render the control and check three things: crsOutPutPDF reads "True" or "False" to match the flag, onclick contains hidParam's ClientID, and SetBtnCrystalReportScript is callable from a hosting page.